Tests that drive the encrypted-password paths, such as 802.1x with the EAPOL password encrypted, need the camera's password public key. They need it in the same shape the setting forms hold it after fetching: just the base64 body. Today there is no shared way for a test to get it in that shape.

The shared test helper class already wraps device calls. Ok asserts that a callback call succeeded, Run just runs it, and Value and View read back CGI values over HTTP. Nothing there fetches the RSA key. The value GetPWRsaKey leaves in PasswordRsaKey probably still carries a "PublicKey=" prefix, PEM armour and line breaks. The forms clean those off before encrypting. A test that used the raw value would not exercise the same path as the UI. I add one helper that calls GetPWRsaKey through Ok, so a failed fetch fails the test. It then strips the prefix, both the RSA PUBLIC KEY and PUBLIC KEY begin/end lines, newlines and spaces, and writes the result back to PasswordRsaKey. Every test then calls that one helper instead of repeating the cleanup.

I keep this in the test helpers rather than moving the cleanup into RemoteDevice. Changing where production code normalises the key is a separate decision. I only strip "\n". I still need to check whether the device's response can contain "\r", and if so, how the forms treat it. The encrypted 802.1x tests should call this helper first. They should then check that the set succeeds and that the EAPOL id reads back.